Invoice PDFs do not show the company's logo, even when a company has one set. Customers get a plain header with only text details. Downloaded invoice PDFs should carry the company logo in the header, so invoices look branded and professional.

The invoice PDF header builds a top row that starts with the company details column. The logo never reaches the document, even though companies can probably store a LogoPath. The fix is to put a fixed-width slot at the start of that row, before the company details, and have it draw the logo bytes scaled to fit with FitArea. Only companies with a non-empty logo get the slot, so the layout of logo-less invoices stays as it is. I still need to check how logoBytes is loaded from LogoPath, and that a missing or unreadable file yields an empty array rather than an exception.

For the test, I set LogoPath on the shop's company to the images/sylevo-logo.png asset. Then I create an invoice, download it through the Details page's Download handler, and run pdfimages -list on the file. Checking for an embedded image of 240 by 80 pins down that the actual logo is embedded. Text matching couldn't prove that.